The Form1 designer setup is split into helper methods named only by number, InitializeComponentPart2 through Part6. No one can tell which part lays out which region of the form without opening each one. The helpers should have names that describe what each sets up, so maintainers can find the right place to edit.

Right now the main InitializeComponent ends by calling InitializeComponentPart2 through InitializeComponentPart6 in order. Each part lives in its own partial-class file of Form1. The numbers say nothing about content. Part2's own summary says it lays out the Exceptions, Switching Times and Presets groups. Part3 builds the motor-input DataGridView styles. Part4 wires the sensor numeric controls, such as numMinSpeed_DPDS. Part5 sets range controls like numOffLevel_TCDS. Part6 handles configuration items like btn_OpenProgramFile. I'll rename them to match: Schedule, MotorInput, SensorPanels, SetRanges and Configuration.

This is a pure rename. I keep the call order as it is, because Part4's comment depends on Range being set before Value and on handlers being hooked only afterward. Each method definition has to change together with its call site. I should also search the project for any other reference to the old names. A build confirms nothing was missed, and opening the form should show the same layout and no ValueChanged events firing during setup.